The endpoint that downloads a file by name and opens it locally accepts any file name, including programs, scripts and shortcuts. It should refuse those types with a clear error and never fetch or open them, while ordinary documents still open as before.

Right now the method combines `folderPath` and `fileName` into `saveFileFullName`. It downloads the file only when `File.Exists` is false, then opens it. Nothing looks at the file type, so a name ending in `.exe`, `.bat`, `.lnk` and so on goes through the same path as a document. I'll put the check first inside the try, before the existence test. That way a matching file already on disk is also refused. The method calls `this.Err("不支持打开此类型的文件。")` and returns early.

I'm choosing a denylist of extensions that run code over an allowlist of document types. The worker probably opens a wide and unclear range of document formats, and an allowlist could break cases that work today. I compare case-insensitively. Windows ignores trailing dots and spaces in a name, so I strip those before `Path.GetExtension`, and I treat a null name as empty. `Array` and `StringComparison` need `System`, which is probably already imported. Tests should cover "a.EXE", "a.exe.", "a.exe ", ".lnk" and ".url" being rejected, "report.pdf" and a name with no extension passing, and a null name not throwing.